The editor tool classes name their event-argument parameters `event_Renamed`. This is an awkward name that makes every mouse, key and menu handler harder to read. It also clashes with the usual .NET convention, where the parameter is called `e`. Handlers should use the conventional name consistently, so the tools read like ordinary Windows Forms code. The behaviour of the handlers must not change.

In this tool class, `MouseReleased`, both `MouseMoved` overloads and `actionPerformed` take their event arguments as `event_Renamed`. The name is unclear and the style is inconsistent: `actionPerformed` pairs it with `event_sender`. The sibling tools use the same pattern in `MousePressed`, `KeyDown`, `KeyUp`, `menuItem_click` and `AddMenuItemsToPopup`. Meanwhile a few overrides already use names like `mouseEvent` or `events`. I want `e` everywhere, since that is the name .NET readers expect. I'm renaming only the event-args parameter. `object_Renamed` and `event_sender` keep their names here to keep this change narrow. Those can be cleaned up separately.

A parameter rename in C# doesn't change the override signatures, so the base-class dispatch stays the same. The only risk is named-argument call sites such as `MouseMoved(event_Renamed: ...)`. I should grep the project for `event_Renamed:` before finishing. Inside the bodies, every use has to follow the rename. This includes the delegation from the `CanvasObject` overload of `MouseMoved` to the `Canvas` overload, and the `objectx`/`objecty` coordinate conversions that drive `pickedFragment`. Since no behaviour changes, no new test is needed. A clean build plus the existing tool tests should confirm it. A quick manual check that the picked fragment still follows the mouse after a copy is a cheap sanity check.